The touch-capture code in this behavior no longer binds cleanly to the Surface SDK capture calls, probably because the bare name `TouchExtensions` is now ambiguous. The capture and release calls should resolve explicitly to the Surface SDK, with capture ownership behaving exactly as before.

The behavior calls `TouchExtensions.GetCaptured` and `TouchExtensions.Capture` by their short name in two places. On input down it captures the device to the element when the event was not handled or `CaptureInteractionWithinAssociatedObject` is true, and only if the element does not already hold it. On input up it releases capture only when this element owns it. The project's usings and namespaces are being reshuffled, so the short name probably no longer resolves to the Surface type. Another `TouchExtensions` may be in scope, or the right using may be gone.

I could add a using directive or an alias. But if a same-named type is visible, that brings the ambiguity back. Writing out `Microsoft.Surface.Presentation.Input.TouchExtensions` in full removes any doubt, and it matches what the scatter view item uses for the same calls. The logic stays the same. A test should check three things: capture is taken on down, it is not taken again when the element already holds it, and release only clears capture this element owns, leaving captures held by other elements alone.